The retry comments in ClientHelpManager and UpdateClientManager give different example limits (2 and 3) and no longer match the retry limit of 5 we now want in both. The comments should describe that limit so readers can trust the stated call counts.

In ClientHelpManager, after a failed read of the help from the server, the catch block logs a warning, calls Error(ex), and retries only while ConnectionHelper.RetryException(ex) is true and m_errorCounter <= m_MaxRetry. Its comment walks through an example with m_MaxRetry 2: the counter reaches 3 after three failures, and the fourth failure rethrows, giving m_MaxRetry + 2 calls. The matching comment in UpdateClientManager uses m_MaxRetry 3 and five calls. Because the examples differ and neither matches the intended limit of 5, they are misleading. I also need to check that m_MaxRetry really is 5 in both classes, since the comments have to agree with it.

I am keeping the m_MaxRetry + 2 formula and only changing the example to 5. Working it through the <= check: the counter goes from 0 to 6 over six failures, the seventh sees 6 > 5 and rethrows, so seven calls in total, and UpdateClientManager also says seven. An error that RetryException rejects is still rethrown at once. A test should confirm exactly m_MaxRetry + 2 calls for a retryable error and exactly one call for a non-retryable one.